The explosion animation plays the wrong cells of its 5×5 sprite sheet. The row offset moves down after the very first frame, so the cycle starts out of order and the last frames point below the texture. Each row of five cells should play in order, top to bottom.

The loop builds 25 frames of 0.05 s each. After adding each frame it checks i % 5 == 0 and, when true, adds 0.2 to y and resets x to 0. That check is already true at i = 0, so the row advances right after the first frame. Over the run y grows five times (at 0, 5, 10, 15 and 20) instead of four. Everything after the first frame is probably shifted down a row, and the final stretch probably reads from an offset of 1.0, which is outside the sheet. I want the row to change only at the start of every fifth frame after the first. Adding i > 0 to the condition does that with no other change to the loop. y then grows four times and tops out at 0.8, the last row.

I also need to fix the comment's worked example so it states row 1 and column 2 for frame 7 (top 0.2, left 0.4, right 0.6). Where x advances within a row, and how cmName picks up x and y, still needs a look to confirm that each frame reads the values I expect. A test should check that frame 0 maps to top 0, left 0, that frame 7 maps to top 0.2 and left 0.4, and that no frame's top reaches 1.0.